Several places in the main form still hard-code values that the project now defines once elsewhere. The window title is reset to a literal "ZenvaLia 0.16" string, so it goes stale on every version bump. The finished-jobs log and the pending-jobs folder are built by gluing path fragments onto the jobs folder by hand. Decrypted output names are made by chopping off exactly four characters, which assumes the encrypted-file extension is always that long. I want these spots to use the shared definitions, so that changing a version, path or extension in one place stays consistent everywhere.

When a run resets, the form sets its caption to a literal version string, even though Form1 already exposes an AppTitle. The job-completion writer appends to jobsFldr plus "\finished.txt". The delete-scheduled-jobs handler builds jobsFldr plus "\pending". Yet getNumOfJobsSavedToDisk and the missed-jobs scan already use a jobsPendingFldr field. I also need to confirm that a jobsFinished field exists, or add one, and that it points at the same file the concatenation produces today. If the two forms of a path disagree, job counts and deletions could act on different directories. That is the real risk of keeping duplicated literals.

The decryption-name logic checks Path.GetExtension(fileout) against Form1.ExtensionOfEncryptedFile, then strips a fixed 4 characters. The comment says the extension is ".kpt", so 4 is correct today. But the check and the strip should come from the same source. Using ExtensionOfEncryptedFile.Length keeps them in step if the extension ever changes. One edge case: GetExtension includes the dot and compares exactly, so the constant must include the leading dot for the length to be right. That still needs a look. I'm not going to rework the comparison itself, for example making it case-insensitive. That would change behaviour beyond this cleanup.

While I'm here, I'll drop the redundant doubled parentheses around jobsPendingFldr in the two DirectoryInfo constructors. They have no effect on behaviour. A test should check a few things. After a reset, the caption equals AppTitle. A file named with the encrypted extension maps to the name without that extension. The finished-log entry lands in the same file as before. The delete and count paths list the same pending job*.dat files.